The equipment loader spells out each section type with a redundant, fully qualified prefix when it reads the weapon, ammo, armour, addon, robotic, corpse and manufacturable sections. The noise makes the block harder to read and hides the part that matters: which flag triggers which loader and how its raw text is merged. I want these calls to read plainly, naming just the section type, as the rest of the file already does. Nothing about parsing, the raw-text handling or the prerequisite behaviour should change. It must still build and load the same data.

This code reads the equipment record section by section. For each optional section it calls Common.SkipCommentsReadLineBits, checks whether saStringBits[1] is "1", and if so calls the matching Load on the section type with the same streamReader. It then appends that section's RawData to sbBitRawData and calls ClearRawData, so the raw text lives only in the record. Manufacturable is handled slightly differently: its PrereqNames replaces oEquipment.prereqNames. Each of these Load calls is currently written as BOL.Equipment.WeaponData.Load, BOL.Equipment.AmmoData.Load and so on, even though the code already sits inside namespace Ufopedia_AL.BOL.

The qualification adds nothing. The code is probably inside the Equipment type itself, because it fills fields on an oEquipment instance. If so, WeaponData, AmmoData, ArmourData, AddonData, RoboticData, CorpseData and ManufacturableData are probably nested types that resolve by their simple names from here. That makes the prefix just clutter repeated seven times. I only shorten those seven references. Each condition, the StringBuilder appends, the ClearRawData calls and the prereqNames assignment stay exactly as they are.

I could instead add a using alias or a using static directive, but that brings in a new indirection for no gain. Another option is to keep the full prefix and rely on it to guard against ambiguity, but that only makes sense if there really is a clash. Plain simple names match how the rest of the file already refers to types such as Common.

The real risk is name lookup. C# looks up simple names in enclosing types first and then in namespaces and using directives. If another type named, say, AmmoData or CorpseData exists in Ufopedia_AL.BOL or in an imported namespace, I have to be sure the simple name still binds to the Equipment-scoped one. If this method is not actually inside Equipment, the simple names may not resolve at all, or may resolve to something else. I still need to look at the enclosing class and search the project for same-named types before relying on this. The compiler will reject a missing name. A silent rebinding to another type with a compatible static Load that returns the right field type is unlikely but worth ruling out. Nothing outside this method needs to change, since no signatures or names move.

There is no behaviour to test beyond what already exists. What matters is that the project compiles without new ambiguity errors or warnings. Loading a data file that has every section flag set to "1", including a manufacturable section, should then produce the same weapon, ammo, armour, addon, robotic, corpse and manufacturable objects as before. The combined raw text should be identical, and prereqNames should still be taken from the manufacturable section.